The effects manager's method for showing floating score text is misspelled "SpawmScorePlus". That makes it hard to find and easy to mistype. The method should be spelled correctly as SpawnScorePlus, and every caller should use that name. Block and portal scoring must behave exactly as before.

HexagonController shows floating score text in three places. When a block is hit, it calls effectsManager.SpawmScorePlus with 2 during slow motion or the perfect state and 1 otherwise, the same value passed to AddScore. When a portal is reached, it calls the method with 5 in the perfect state and 3 otherwise. The problem is only the name: the method on EffectsManager is declared as SpawmScorePlus, a typo for "Spawn". I'm renaming it in place instead of adding a correctly named wrapper next to the old one. A wrapper would keep two names for one behaviour, and the typo would survive.

The declaration in EffectsManager and the three calls here have to change together, or the code won't compile. Other scripts may still call the old name, so I'll search the project for any remaining references. That includes string-based calls such as SendMessage or UnityEvents wired in the inspector, because the compiler won't catch those. The arguments and the 1-based prefab lookup stay as they are. A quick play check should confirm that blocks still show +1 or +2 and portals +3 or +5.